The gem detail panel's suit code in GemDetailCommon is hard to follow. In UpdateSuitItem and UpdateSuitProper, the locals carry names like byId, byId2, byId3, num, arg, arg2 and arg3, which say nothing about what they hold. You have to re-derive the suitId * 10 + N lookups to see which one is the two-, three- or four-piece bonus, and which count drives the highlight colour. I'd like these locals renamed to say what they mean so the panel is easier to maintain. The gem UI classes next to it are getting the same cleanup. Nothing the player sees should change.

Right now UpdateSuitItem builds id as suitId * 10 + 2, fetches a GemStoneSuit from the table, and, for each suiItems slot, feeds in the GemstoneGroup entry at the same index. UpdateSuitProper does three lookups at suitId * 10 + 2, + 3 and + 4. It also takes one count from GemData.IsGemInSuit for the current gem's GemId. For each lookup it picks oriColor or suitColor by testing that count against 2, 3 and 4, then formats suitToweName, suitThreeName and suitFourName with string Name1495, prefixed by Name1482, Name1483 or Name1484 plus the suit's Desc. It also sets gemSuitName from the first lookup's Name. The logic is fine. The problem is only that byId, byId2, byId3, num and the arg variables hide all of this meaning.

My fix is to rename the locals and touch nothing else. In UpdateSuitItem the single lookup becomes suit. In UpdateSuitProper the three lookups become twoPieceSuit, threePieceSuit and fourPieceSuit, matching the + 2, + 3 and + 4 offsets. The count becomes suitPieces, and the three colour strings become twoPieceColor, threePieceColor and fourPieceColor. I'll leave id, id2 and id3 alone: they are already read right next to the matching suit variable, and keeping the edit small makes it easier to review. I considered pulling the three near-identical blocks into a helper that takes the offset, the string index and the target label. I'm holding off, because that changes structure, and this pass is meant to be a pure rename. The helper could be a follow-up.

The edge cases come from keeping behaviour exactly the same. The comparisons must stay strict: fewer than 2, 3 or 4 pieces shows oriColor, otherwise suitColor. The format arguments must keep their order, colour first and then the prefixed description. gemSuitName must still read from the two-piece entry. There is still no null check on any lookup, and the loop still indexes GemstoneGroup by the length of suiItems. A rename should not alter either of those, so I'm leaving them as they are. IsGemInSuit returns an int even though its name sounds like a boolean. That name is outside this class, so I'm not renaming it here. The local name suitPieces just records what the value is used for.

The same cleanup is going into GemDetailItme, where the lookups become itemData and suit and the colour string becomes nameColor. It is also going into GemEnhanceCommon, with costData, costItem and times. There the renames have to cover every use inside the method body, including the comparison against 1 in OnOneClick and the SendEnhanceMsg call.

No test should need to change. The best check is that the project still compiles and the panel shows the same output. Open a gem that sits in a suit, with a varying number of suit pieces equipped, and confirm that each bonus line switches to the suit colour at exactly the same threshold as before. Also confirm that the suit items fill in the same order as before.